Making young at the nest always produces one more young than it should. With one young per birth configured, the player always gets two, and with three it gets two or three, never one. Births should yield between one and the configured number. The family tests encode the wrong count, so they need to expect what is intended. They should also prove that a grown young survives a reload at its saved spot, still unrecruited, before the player takes it in. The ally-versus-wolf test should check that the ally goes back to following the player once the wolf is dead.

In MakeChildAbility, the count of young comes from the integer UnityEngine.Random.Range(1, childsPerBirth), which excludes its maximum, followed by a loop that runs childsCount + 1 times. The lower bound of 1 plus the extra iteration means at least two young every time. With childsPerBirth of 1, Range(1, 1) returns 1 and the loop makes two. Moving the lower bound to 0 gives 0 to childsPerBirth − 1 from Range, and so 1 to childsPerBirth young. I prefer this to dropping the "+ 1" from the loop. That option would need an upper bound of childsPerBirth + 1 to keep the top value reachable, which is easier to misread. The comment beside the call should describe the new range.

Once that is fixed, the family tests that counted two ChildAbility objects after BringTheEgg are wrong. The scene these tests load is probably set to one young per birth, so the test after the egg is brought should assert a single ChildAbility. FeedingTheYoungFiveTimesGrowsThemAndAGrownYoungJoins took an array and asserted over all of it with Assert.All. With one young it reads more clearly as a single object fetched with FindObjectOfType. The speed multiplier of 0.25 near the nest, the deactivation after five feedings, the 0.75 scale and the restored multiplier of 1 can all be asserted directly.

The grown-child bookkeeping changes too. grownChildsCount should be 1, and the saved position should sit under grownChild_0 rather than grownChild_1. The old test recruited one young while the second was still grown in the scene, so it only checked that a grown young is restored from PlayerPrefs after recruiting, among two bots starting with "Young". I want the test to call Load() right after the young grows. It should then find exactly one bot named Young, confirm its position string equals grownChild_0 and confirm it is not yet an ally. After that it recruits the bot. Recruiting should bump childsCount to 1, bring grownChildsCount back to 0 and reach the Win state. A second Load() should then show exactly one ally carrying a ChildAbility. The old array of bots starting with "Young", with its count of two, drops out, because the single-bot check before recruiting already covers the reload.

The ally and wolf test needs reshaping as well. Its checkpoints tested mid-fight state: the wolf as the ally's PathFindAbility target after four seconds, and the wolf's Health below 30. A health value partway through a fight depends on combat timing, so I would rather not assert it. A short wait of 1 should be enough to see the wolf targeted. A longer wait of 7 should be enough for the wolf to be tagged "specialFood". The part that matters and was never checked is that the ally's target then goes back to Player.transform. The later check, where the ally stays within 2.5 units of the player after a walk away, depends on that.

Edge cases: with childsPerBirth of 3 the result now varies between one and three, so any test on such a scene must not assume a fixed count. The zero-based key grownChild_0 has to match how the saving and loading code indexes grown young, and that still needs a look. After recruiting, grownChildsCount must really reach zero, or a stale grown young could reappear on the next load.

Other parts of the project move alongside this, including the Bot follow direction, GrabAbility's boss handling and the shop's deactivators. These tests pin down only the family behaviour: exactly one young per birth here, a grown young restored unrecruited at its saved position, correct counters after recruiting, and an ally that returns to the player after its kill.